Across several coroutines, the local that accumulates a lerp factor or elapsed time is called `deltaTime`, the same name as Unity's `Time.deltaTime`. In the odometer digit roll this makes lines like `deltaTime += Time.deltaTime * 10` confusing to read. Rename these locals so each name says what the value holds, with no change in behaviour.

In the odometer digit coroutine, a local float named `deltaTime` starts at 0. Each frame it grows by `Time.deltaTime` times a speed factor. It is used as the `t` argument to `Mathf.Lerp` between `originalOffset` and a target, and the loop stops once it reaches 1. On the wrap path it first lerps toward 6.5. Then it sets `originalOffset` to -0.22, resets the value to 0 and sets `multiplier` to 10, and runs the lerp to `targetOffset`. The value is never a frame delta; it is normalized progress. Its name shadows the meaning of `Time.deltaTime` right next to it.

I rename it to `progress`, since it is a 0→1 lerp factor and not time. That matches the choice for the same pattern in the meteor, barrel, angel shield and turbo coroutines. Where a counter really is elapsed seconds, as in the gate and revive loops, `elapsed` fits better. Every use needs renaming: the declaration, the reset after the wrap, both increments, both Lerp calls and both loop conditions. Nothing else should change. A test or a quick play-through only needs to confirm that the digit still lands on the same offset for each target number, with and without the wrap.